Reading a project file loses data in two places. If the reader is already positioned on the Fonts or FontClasses element when the matching read method is called, that element is skipped, and its fonts or font classes are never read. Also, texts in groups nested inside a system text group are not treated as system texts, even though the code comments say the system flag carries down through all nested groups. Both should be read correctly.

In ReadFonts and ReadFontClasses, the skip loop calls reader.Read() before it checks reader.Name. If the caller has already moved the reader onto the Fonts or FontClasses start element, the first Read steps past it. The loop then looks for a later element with that name, probably running to the end of the document, so the following Font or FontClass loop finds nothing. The fix is to reverse the order of the condition: check the name first and only advance while it doesn't match. When the reader is not on the element, behaviour stays the same. When it is, the loop now stops at once and the next Read enters the children.

In ReadAndFilterTextsRekursiv, the systemObject value the caller passes in is overwritten with `texts == null && systemTextGroupConverter.ContainsKey(groupName)`. In a nested call, texts is not null, so this is always false. The recursion then passes false down, and the flag inherited from a top-level system group is lost one level below it. It also changes systemObject for the rest of the current loop. I'll compute the top-level check into a separate local, systemGroup, and use it to decide whether to create the renamed, throwaway group. The recursion then receives `systemObject || systemGroup`, so the inherited flag and the new detection combine. This leaves the incoming systemObject untouched for sibling elements.

Tests should cover two cases. First, calling ReadFonts and ReadFontClasses with the reader both before and already on the container element, with the same items read either way. Second, a system group with a nested subgroup whose texts are filtered as system texts, next to a sibling non-system group that is unaffected.